The screens that handle chooser results compare the chooser id against a hard-coded "Resource" string and carry redundant null checks next to type tests. A typo or rename would then go unnoticed. The resource chooser id should come from one shared definition, and the type tests should be tidied up.

In this screen, OnItemReceivedFromChooser checks id against the literal "Resource" before it builds the "DocEntry-LineNum-ActivityCode" scanned form. A sibling screen uses the same literal. Another screen builds its query event name from the literal "_FilteredResources". Because the ids are duplicated strings, a mismatch would fail silently. I'll use NorreRio.Events and compare against ResourcePickerEvents.CHOOSER_ID. That keeps the id defined once, next to the other resource picker event names, which is better than adding another constant local to this screen. I still need to confirm that CHOOSER_ID really equals "Resource", so that existing choosers keep matching.

In FillAssetField, "asset is Item && asset != null" is redundant because "is" already returns false for null. Dropping the null check leaves every branch taking the same path. A non-null asset of any other type still matches no branch, and the fields stay unchanged. The same cleanup applies to the sibling screen. A test should pin down that a chooser result under the shared id still produces, for example, 1250-3-2.